When a popup opened by a drop-on-target tool is closed as finished, nothing tells the scene that this step is complete, so the level's mission flow does not move on. Finishing such a popup should signal completion. That signal should be wireable in the inspector, for example to the scene's MissionDone, and readable from code and tests. Closing the popup without finishing should not signal anything.

Right now BaseTriggerPopupTool opens a popup when the tool is dropped on a target collider. Subclasses hand PopupClose to the panel as its CloseCallback. PopupClose only re-enables dragging on _drag, and turning the target collider back on is left to the subclasses. The isDone flag it receives is ignored, so a completed panel looks the same as a cancelled one to everything outside the tool. I'll add a serialized UnityEvent on the base class. It gets a public getter so scenes can bind MissionDone in the inspector and tests can count invocations. PopupClose will invoke it only when isDone is true.

Doing this in the base class means every popup subclass gets the behaviour, as long as its override calls base.PopupClose. I should check that each override does. Initialising the event inline keeps it from being null on components added at runtime. Tests should pin down two things: closing with isDone raises the event exactly once, and closing without it raises nothing.